Two island bonus tests in the security test suite open the island slot with the same setup block. One test picks a line through the bonus games controller, and the other checks the case where the session is gone before the pick. Each one declares the lines and parts, calls Open with the "supergame" and "selectbox" games, and captures the results in a callback. This duplication makes the tests harder to read and easy to let drift apart. I want that setup defined once and shared, with no change to what the tests check.

Both tests start the same way. They declare `lines` and `parts` as null and call `Open(server, "island", new[] { "supergame", "selectbox" }, ...)`. The container callback passes a lambda to `IslandBonus`, and that lambda assigns the built `Island.BonusGameLine[]` and `IslandParts` to the outer locals. After setup, both tests go on alike: they spin to the bonus with `SpinToBonus(server, controller, 9)` and assert on `parts.Game` and the lines. I want one private static helper that takes the server and returns the controller, handing back lines and parts through out parameters. A lambda can't assign to out parameters directly, so inside the helper the callback writes to ordinary locals. The helper copies those into the out parameters once `Open` returns.

That copy step relies on `IslandBonus` running the callback during `Open`. The current tests rely on the same thing, because they read `parts` right after spinning. Probably it holds, but it's worth confirming so the helper never copies nulls. I considered returning a small tuple or holder object instead of using out parameters. Out parameters keep the call sites closest to the current locals and need no new type. The call sites then declare `lines` and `parts` without initializers and pass them as out arguments. No new test is needed. The guarantee that matters is that both existing tests still pass with the same assertions.